Every group of test steps that boots the program has to remember to switch off the crash reporter itself. That reporter uploads a diagnosis and kills its own process on the first logged exception. Today the save/render steps and the furnish steps each carry their own copy of this, and the two copies already differ. Any new test file that forgets it risks having the test host killed. Booting through the harness should leave the reporter off without each caller doing anything.

Right now SaveRenderSteps.Boot and FurnishSteps.Boot each hook a QuietReporter handler on SceneManager.sceneLoaded before calling program.Boot(), then call it once more by hand afterwards. The handler finds the PCExampleClass with ProgramHarness.Find and sets enabled to false, so that its OnDisable unhooks it. The two copies have drifted. The SaveRenderSteps version unsubscribes itself once it has found a reporter. The FurnishSteps version never unsubscribes, so its handler stays on sceneLoaded after boot and probably keeps disabling reporters in scenes that other tests load later. Both are boilerplate that belongs to booting the program under test, so the plan is for ProgramHarness to switch the reporter off as part of its own Boot. Both step classes then just call it.

I have to check that the harness does this before the first frame and again for any reporter that only appears once the first scene has loaded. The old code covered both of those moments. Whether the harness's handler unsubscribes afterwards, the way the SaveRenderSteps copy did, needs a look so other tests keep their reporters. SaveRenderSteps still resets its statics and collects logged exceptions, and its doc comment gets rewritten to say so. A test should boot through each step class, log an exception, and confirm the host survives with the reporter disabled.